In the CyriVia configuration code, SQLite connections are only released when everything goes well. If an insert or update of the config fails, or loading the WcfConfig and server data fails, or deleting a server fails, the exception is rethrown. The connection (and, when loading or deleting, the data reader or command) is then left open. Repeated failures can leave the database file locked and leak handles. Every one of these operations should release its database resources whether it succeeds or throws. Callers should see the same results and exceptions they see today.

Right now the save method opens a SQLiteConnection, runs ExecuteNonQuery, and only then calls Close and Dispose inside the try block. The load method does the same after the try/catch, and a comment there even says the connection is closed only when loading succeeds. DeleteServer creates both the connection and the SQLiteCommand inside the try and disposes them just after ExecuteNonQuery. Every catch block just does `throw (ex)`, so any exception bypasses the cleanup. The load method also never disposes the SQLiteDataReader it opens on "Select * from WcfConfig".

I'll move the cleanup into finally blocks rather than wrapping everything in using statements. That keeps the existing structure and the rethrowing catch blocks, so callers see the same exceptions. For that to work, the objects must be reachable from finally. In DeleteServer I'll declare the connection and command before the try, and in the load method I'll declare the reader as null before the try and assign it from ExecuteReader. The load method's finally disposes the reader only when it isn't null, because failures before ExecuteReader leave it unassigned. The save method's connection already looks to be declared outside the try, since the finally can use it. Close on a connection that never opened should do nothing, so a failure inside Open is still handled.

One behavioural detail in DeleteServer is that the in-memory list update now runs while the connection and command are still open. Their disposal moves to finally. That's harmless, and the list is still changed only after the database delete succeeds. The foreach-then-break removal stays exactly as it is. Nothing outside these methods needs changing.

For tests, I'd check that after a forced failure in each method the database file isn't left locked. For example, point mConnectionString at a database missing a table, let the call throw, then try to delete or reopen the file. That should succeed and the original exception should still reach the caller. The success paths should keep behaving as before, with the save persisting and DeleteServer removing the matching RegServer from mServers.